The main form has no wiring for the collision check's result grid, and shared global state that modules depend on is not set up at startup. That state covers the current user, the pipe sub-database, print layout, output and check settings, snapping, and status-bar and query-result events. Collision results need to reach the "碰撞检查" tab, and modules need that state before commands are created.

Right now the main form's constructor passes the check grids (gridCheckMark, gridCheckText, gridCheckTopo) and the pipe tree view to SystemHandler. It then sets the framework Global's MapControl, axMapControl and SysMainFrm before building FrameworkClass. The collision command looks up SystemHandler.Instance.GridCollision, which nothing assigns, so the collision results would have no grid to land in. I assign gridControlCollision to that property next to the other grids so every result grid is handed over in one place.

Shared state goes into SetSharedState, a separate method in a partial-class file, instead of more lines in the constructor. I call it after the map globals are set and before FrameworkClass creates the commands, because the commands probably read Global.CurUser, the settings and the snap manager. Edge cases: with no logged-in person, CurUser stays null. With no sub-database of type 管线, PipeDataBaseId is null. Both event subscriptions are removed on Disposed. A test should check that GridCollision is not null when the form opens and that the collision command then shows tab index 8.